Across the project, GameObject parameters have inconsistent, vague names. In SaveManager.SaveObject the parameter is called `obj`, unlike the naming convention used elsewhere. The goal is a clearer, consistent name throughout with no change in behaviour, so the code is easier to read and maintain.

SaveObject takes a GameObject named `obj` and a string `name`. It builds a SavedObject from the object's transform position, rotation and localScale. It then appends one SavedComponent for each ISaveable on the object, serialising each one's data model with JsonUtility. The generic `obj` is what a reader would expect on an object-typed parameter, not a GameObject. Related cleanups use `go` for GameObject parameters, for example in SpawnPoint.MoveGameObjectHere and UIManager.SetSelectedObject. So I'm renaming it to `go` to match, rather than picking a longer name like `gameObject`, which would shadow the Component property in MonoBehaviour classes and look confusing.

This is a pure rename inside a private static method. No callers change, because they pass the argument by position. The saved output must not change. A round-trip save test that compares a SavedObject's transform fields and component list before and after the rename should pass unchanged.